The cashier enters marking codes (СИ, УКЗ), a serial number and a batch number for a receipt item, but none of them show up on the printed receipt. Each code that was entered should be printed under its item, so the customer's copy records what was actually sold.

Right now ReceiptItemLines builds the lines printed after an item's price. It covers only the discount and the online-product parameters, each indented by three spaces. The item already carries Si, Ukz, SerialNumber and PartyNumber, but this method never reads them. The journal side needs the same values written out as attributes. So I plan one helper, EnteredCodes, that holds for each code its journal attribute name, a printed label and the value, and drops any entry whose value is null or empty. Both places read from it. That way the labels and the empty-value rule live in one spot and can't drift apart, which a separate hand-written list in each place would allow.

On the receipt, each non-empty code becomes a line with the same three-space indent: label, colon, value. It goes after the online parameters, and I'll update the summary comment to say so. A test should pin down three things. An item with no codes prints exactly the lines it prints today. An item with only a serial number adds only the "Серийный номер" line. The codes appear in the fixed order СИ, УКЗ, serial, batch.